The old enumerations (for example SchedulerLogType) are being retired in favour of the enumerations under Requestor.Domain.Model.Enumerations. The migration that deletes escalation-check and SLA-breach scheduler log rows still refers to the old type. It should use the new one and keep deleting the same rows.

This migration's Up deletes rows from SchedulerLogs whose SchedulerLogType is one of two integer values. It builds the SQL text from the casts (int)SchedulerLogType.EscalationCheck and (int)SchedulerLogType.LogSlaBreach. The comment says Down does not restore those rows. With the old enum retired, that reference has to move to Requestor.Domain.Model.Enumerations.SchedulerLogTypeEnum. I map EscalationCheck to SlaEscalations and LogSlaBreach to MakeDeadlineWarningNotifications, which matches the mapping in the sibling migration that nulls PeriodInSeconds for these same two types.

I use the fully qualified name rather than a using directive. That keeps the file clear of clashes while the old and new namespaces live side by side, and it matches the other migrations being updated.

The risk is that the integer values must equal the old ones. Otherwise this historical migration would delete different rows on a fresh database. A test should assert that the two new members cast to the same integers as the old members they replace.